The grid's column autosize setting only accepts its three canonical names: by header, by longest item, or by the largest of both. Settings written with other common spellings, such as "Header", "Both" or "HeaderAndContent", fail to map. Those spellings should be accepted and behave exactly like the matching existing mode.

The enum ends with AutoSizeByLargest, which autosizes to the largest value in the whole grid. Judging by the name and the new comment, AutoSizeByCol sizes to the header text and AutoSizeByItem to the longest item. Any value spelled another way has no member to match, so parsing it by name fails. I am adding aliases as extra members that are assigned to the existing ones: Header and ToHeader map to AutoSizeByCol, ToLongestItem and AllItemsResizeColumn map to AutoSizeByItem, and the header-and-content variants, plus Both and ColumnSize, map to AutoSizeByLargest. Because the aliases share values, no new numeric values exist and switch statements on the enum need no new cases. The DateRangePicker enums get the same alias treatment, but they also gain new members with new numeric values.

One edge case is that Enum.ToString and GetName on a shared value may return an alias instead of the canonical name. Anything that writes the setting back out by name probably needs a look. A test should parse each alias with Enum.Parse and check that it equals its canonical member, and confirm the canonical values keep their numbers.